The column editor starts new or cleared columns with the transaction-data filter set to Value. The mapping library now treats Both as the unfiltered default. The editor's default should match, so that untouched columns are not counted as having a custom transaction filter.

In the ControlColumn setter that loads an IColumn, a null column resets ColumnTransactionData to TransactionDataEnum.Value. The property also carries [DefaultValue(TransactionDataEnum.Value)]. The library side now falls back to TransactionDataEnum.Both. The column's TransactionData returns Both when no data is present, and HasDynamicData treats any available data column whose filter is not Both as dynamic. Because the editor still defaults to Value, a blank or cleared column would probably be saved as filtered. The schema would then be flagged as having dynamic data.

I'll change both the null fallback in GetIfNotNull and the DefaultValue attribute to Both, and update the comment to match. The picker's selection is non-nullable, so the null case still needs an explicit value rather than passing null through. The attribute has to match, or designer serialization would persist Both as a non-default value. Other places that hard-code Value or AllTransactions as a default probably need the same check. A test should assign null to the column and assert that ColumnTransactionData is Both.